The Facebook manager class uses throwaway local names in its Graph API handling, and they make the code harder to read. The profile picture parsing calls things `picture1` and `datax` in several callbacks. The two Open Graph share paths build their POST parameters in a dictionary called `datass`. A reader has to work out from context what each of these holds. I'd like these locals renamed so each name says what it contains, consistently across every place the same pattern repeats. Behavior must not change: the same photo URL extraction and the same share request.

The class reads profile picture URLs in at least three places. Each one takes a `picture` entry from a response dictionary, casts it to `Dictionary<string, object>`, and if that isn't null, pulls out the nested `data` dictionary and casts its `url` to a string that becomes `photo_url`. In the first place the outer variable is `picture1`, and in all three the inner one is `datax`. The two share paths each serialize an Open Graph object to JSON, put it into a `Dictionary<string, string>` named `datass` under the object type key together with `fb:explicitly_shared` set to "true", and pass that dictionary to `FB.API` as a POST to `me/wickedsw:` plus the action name.

Nothing here is broken. The names are just noise. The `1` in `picture1` and the `x` in `datax` carry no meaning. The other two picture blocks already call the outer variable `picture`, so the first block is also inconsistent with them. `datass` hides the fact that it is the form payload of the POST.

I'll rename `picture1` to `picture` so all three blocks match, `datax` to `pictureData`, and `datass` to `formData`. I'm keeping the `var` versus explicit type declarations as they are, because changing them is a separate style question. These are all method-local variables, so no other file can reference them.

There is one collision risk: `picture` must not already be declared in the first block's scope. The other blocks declare `picture` in their own methods, so that's fine. I still need to check that the first method has no outer `picture` or `pictureData`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `formData` in both share methods, including the one nested inside a callback.

Every use of each variable has to be updated, in both the `Add` calls and the `FB.API` argument. Otherwise it won't compile, which is the main safety net here.

There's no logic to pin with a new test. If there are tests around response parsing, they should still show the same `photo_url` coming from a `picture.data.url` payload, and null still skipping the assignment. The share request should still carry the same two keys.